Uploading a variant article to MeinPaket fails with a null reference when the article has no images, meaning its ArtikelBilder collection is null. Articles without images should upload normally and report through their usual success or error callbacks instead of crashing the upload.

In the variant upload path, once CorrectValues accepts the item, the code loops over vakoArtikelResultTask.Item.ArtikelBilder twice. The first pass handles images that have an Image but no Url before the upload request is built. The second pass runs after a new ResultTask is built that reuses the variant's OnSuccess and OnError. Neither loop checks for null, so an article with no image list throws as soon as the foreach starts. The same pattern exists in a sibling upload file, and I'm fixing both together.

I could wrap each loop in an if-null check or make the Artikel type always set the list. I'm keeping the fix local: each loop walks ArtikelBilder or, if that is null, an empty List<ArtikelBild>. That leaves the model alone and changes only the image handling. A test should send a variant with ArtikelBilder null and check that no exception is thrown and the callbacks still fire. An empty list and a populated list should behave as before.